The device service executable always exits with status 0, whatever happens during install, uninstall or startup. Scripts and installers that run it cannot tell success from failure. The process should return the install helper's outcome as its exit code. It should also keep working with the helper's renamed result values.

Today Main is declared void. It calls InstallHelper.MakeSelfInstallableWithStatus with the service type and its settings. When a permission change fails, it reports the problem through a MessageBox. When the result is ExitCode.ProceedToBody, it runs the UI: IsService is set to false, the new-instance handler is hooked up, and App.Run is called. The result is thrown away, so the process exit code says nothing about what happened. The ExitCode enum also appears to have been reworked. Another file now compares against Error instead of UnknownError, so the ProceedToBody branch here should become NotHandled, which probably means the helper did not act on the arguments.

I'll make Main return int and end it with the result cast to int. I'm not mapping values myself, because the helper's enum is already the status vocabulary. The UI path falls through to the same return after App.Run, so it exits with the NotHandled value, whatever that is numerically. That needs a look if callers expect 0 from an interactive run. The Minolin.Talrilia.Core.DataLayer.Classes using looks unused, and I'll drop it. The logic here depends on WPF and the service host, so a unit test is awkward. It is probably enough to check the exit code by running the install and uninstall switches by hand.